The diagram widget's render-mode selection filter returns no choices whenever the element-type attribute setting or the "use element type of diagram" setting is missing, even if an entity attribute is configured. Widgets set up with only an entity attribute, or without the diagram option, therefore offer no render modes. The filter should return an empty list only when neither the element-type attribute nor the entity attribute is configured.

Today the guard in FilterSelection returns Enumerable.Empty<RenderModeSelectableValue>() if either _useElementTypeOfDiagram or _selectedElementTypeAttribute is blank. That contradicts the code that follows: when the element type read from the entity is blank, the code already falls back to _selectedEntityAttribute. It also contradicts the comment saying that without the diagram option the element attribute should use all possible elements. The diagram option is probably only meant to decide whether `entity` is replaced by the diagram (`entity = diagram ?? entity`), not to gate the whole filter. So the real precondition is that at least one of the two attribute settings is present. I change the guard to return empty only when both _selectedElementTypeAttribute and _selectedEntityAttribute are blank, and I update the constructor comment to match.

Relaxing the guard creates a new case: _selectedElementTypeAttribute may now be blank when we reach GetAttributeValue. Passing an empty attribute name there is probably invalid, so I skip the lookup and treat elementType as null. That sends control into the existing blank-elementType path, which uses the entity attribute. I prefer this to restructuring the branches because it keeps the existing fallback logic in one place. Tests should cover four cases: only the entity attribute configured yields choices, neither attribute configured yields an empty list, only the element-type attribute without the diagram option yields choices, and a blank element-type attribute never triggers an attribute lookup.